When a latency check is given a bad server target, it fails with only the code LATENCY_TARGET_INVALID and no readable text. A Russian-language user then gets no clear message. Invalid latency targets should come with a short user-facing Russian explanation saying the server for the ping check is invalid.

Inside ProxyLatencyBatch, two checks throw ClientFault("LATENCY_TARGET_INVALID") with nothing beyond the code. The first is the up-front validation of the target, which rejects a port below 1 or above 65535, an empty host or one longer than 253 characters, and a host whose Uri.CheckHostName type is Unknown. The second runs after the connection URI is parsed into a Node and fires when the node's Host, Port or Protocol differs from the target's. ClientFault probably has an overload that takes a message alongside the code. I need to confirm that, and confirm how the UI shows it.

I'll pass the same text to both throws: "Некорректный сервер для проверки пинга." Callers probably distinguish the two cases only by the code, so they shouldn't need separate messages. The code stays unchanged, so anything that matches on it still works. A test should push a bad port and a host/port mismatch through the batch, then check that both the code and the message come back.